Entering the daily challenge does not work. Saving the encrypted "Last date enter to challenge" value fails, and the value the challenge screen reads back cannot be turned into a date. As a result, the game cannot tell how long ago the player last entered. The date needs to be written and read back reliably so the daily challenge can be entered and the once-a-day check works.

When a daily challenge starts, GUIManager stores DateTime.Now.Date via AESCryptography.Encrypt with the IV argument "ENCRYPTION_IV_16B". Later, in the else branch, it calls AESCryptography.Decrypt with the same arguments, parses the result with DateTime.Parse, and subtracts it from today to get difDate. That string is 17 characters long. An AES initialisation vector has to be exactly 16 bytes, so the crypto routine probably rejects it. The date then never gets stored, or the read back fails. The comment already says Chalenge uses the same arguments, so I'll fix the IV in both calls here to the 16-character "ENCRYPTION_IV_16" and keep everything else unchanged. I considered trimming or padding the IV inside AESCryptography, but that would hide the mismatch instead of fixing the value that is passed in.

Chalenge's own Decrypt call still needs a look, because it has to use the identical IV or its read of the date breaks too. Because the old IV probably caused a failure, there are likely no saved values in the old form. Still, a stale pref that fails to decrypt or parse should be handled by that branch and not crash. A test should drive a session to start a challenge, reopen the challenge screen, and confirm that the stored date round-trips to today with difDate equal to zero days.